When an operation in the interop driver classes fails, the wrapper catches the exception, prefixes the message with the method and type name, and rethrows it. The object's connected flag is left as it was, though. After a failure the wrapper still reports itself as connected, and callers that check that state keep using a session that may be broken instead of reconnecting. Once any wrapped operation fails, the object should no longer claim to be connected. This should hold in this class and in the sibling interop and secure wrappers, so that callers can recover in a predictable way.

Every public operation in this class follows the same pattern. The work runs inside a try. The catch block takes e.Message into a local that is never used, then throws a new Exception. That new exception's message is Common.BuildCalleeString with the current method and declaring type names, followed by ", " and e.GetMessage(), and the original is kept as the inner exception. Nothing in the catch path touches m_bConnected. The flag keeps whatever value it had before the call, which is usually true when the operation is being attempted at all.

That is where the stale state comes from. A failure here can be a connection error as easily as a logic error, and a comment in one sibling class says outright that connection errors get rethrown the same way. A caller that checks the connected state to decide whether to reconnect never learns that something went wrong. The cheapest correct fix is to clear m_bConnected in each catch block before the rethrow. I'm not trying to tell connection failures apart from other failures. The wrapper flattens everything into a plain Exception, so the type can't be trusted, and treating any failure as a lost connection makes the caller reconnect more often, which costs little. A single shared helper or a try/finally would be tidier, but finally also runs on success, so the flag would need conditional logic there. Keeping the assignment in each catch matches the existing style and is simplest to review.

For the edge cases, the message format and the inner exception must not change. Setting the flag must happen before the throw and must not throw itself, and a plain boolean assignment meets that. If another thread reads the flag at the same time, it may briefly see the old value. That is no worse than today, but it could still use a look. The same edit belongs in every sibling interop and secure wrapper that uses this catch pattern, so their behaviour stays aligned.

A test should force each operation to throw, for example through a failing stub. It should then assert that the connected state reads false afterwards, that the rethrown message still starts with the method and type prefix, and that the inner exception is the original one.